The language options dialog sets the shared config's Language to raw numbers from 0 to 5, one per flag handler (English, Portuguese, French, German, Italian, Spanish). A comment even has to remind readers that each flag must keep its own index. Nothing in the code says which number means which language, so a slip in any handler would quietly switch the UI to the wrong language. The handlers should state plainly which language each flag selects, matching how the rest of the i18n code identifies languages. The on-screen behaviour should stay the same.

Right now each flag click handler (OnClickEnglish, OnClickPortuguese, OnClickFrench, OnClickGerman, OnClickItalian, OnClickSpanish) writes a bare integer into UtilConfig.GetInstance().GetConfig().Language and then calls RefreshLanguage(). English is 0 and Spanish is 5, with the others in between. So the labels switch at once, and Cancel restores m_intOriginal. The only things tying a handler to its language are the method name, its doc comment, and a comment warning that each flag needs its own index.

I want each handler to assign a named language code from UtilI18N instead. The I18N utility is the component that interprets the Language value, so it is the natural owner of those names. Defining private constants inside this dialog would leave other readers of Language without them and would invite a second, drifting set of numbers. The same cleanup is going on elsewhere in the project: the score-file switch now uses Difficulty constants, and the card-flip result switch uses SimbBoard constants. Doing the same here keeps the code consistent. I'll also reword the comment so it says each flag keeps its own language code rather than an index from 0 to 5.

Behaviour must not change. The UtilI18N constants have to carry exactly the values the handlers use today, or stored configs and the string lookup would break. I still need to check that the constants exist with those values and that their type matches the Language property. Other places that compare Language against literals, such as wherever RefreshLanguage or UtilI18N picks strings, probably deserve the same treatment, but I'll look before touching them. A test should click each flag and assert that Language equals the matching constant and that the labels show that language. It should also check that Cancel still restores the original value.